In copy mode, a grid lets the user copy a single row or a set of cells. When several rows are selected, either as whole rows or through cells that span rows, the copy does not produce a block of those rows. It falls back to the focused row. Users want to copy multiple selected rows with all their visible columns in screen order, and paste that block starting at the focused row. When no row is focused, the paste should start at the topmost selected row. This saves repeating row-by-row copy and paste.

The control already has helpers for copying. `CreateVisibleColumnsRowData` builds a row's copied data from its visible columns, `SetCopiedTable` stores a list of `CopiedGridRowData`, and `GetSelectedRowHandlesForPaste` yields the selected row handles. What is missing is a copy path that treats several selected rows as one block. I am adding a method that returns false outside `_isCopyMode`. Otherwise it closes and posts the editor, so that in-progress edits are included. It then takes the non-negative selected handles and orders them by `GetVisibleIndex`, not by handle, so the block matches what the user sees under sorting or grouping. Negative handles, such as group rows, are dropped. Rows that yield no cells are also skipped. One row or none returns false, and the caller keeps its existing focused-row behaviour. That is why the method returns false instead of copying a one-row table.

For pasting, I need a start row. The focused row wins when it is valid. Otherwise I take the topmost selected row by visible index, or -1 if there is none. The callers that wire these in are probably elsewhere in the class and still need a look. Tests should check three things: that a multi-row selection copies rows in visible order with every visible column; that a single selection falls through; and that with no focused row the paste starts at the topmost selection.